The SDK's data-item layer still lives under the old `Brimerel.Chromeleon.Sdk` namespaces, while the product and its underlying `Mivotor.Torrerix` assemblies now use the Torrerix name. The result is mixed naming: Chromeleon namespaces wrap Torrerix types, and doc comments point at types that no longer exist under those names. The whole SDK data layer, including the generic parent-item base that exposes a data item's `Children`, should move to `Brimerel.Torrerix.Sdk`. It must compile cleanly and behave exactly as before. SDK consumers should then see one consistent product name, with no ambiguity between SDK and core types.

`ParentItem<T>` is the abstract base for SDK data items that have children. It is constrained to `Mivotor.Torrerix.Data.IParentItem` adaptees and implements the SDK's own `IParentItem`. Its `Children` getter runs inside `PerformAction`. When the weakly held `m_ChildrenAdapter` has no live target, it creates a fresh `ChildCollection` over `Adaptee.Children`, wraps it in the SDK's `WeakReference<ChildCollection>`, and hooks list notification and the child-collection observer. Every SDK namespace, using directive and qualified name in the file still says `Brimerel.Chromeleon.Sdk`, so this file has to move together with the rest of the data layer, such as `DataVault` and `Injection`. If it lagged behind, those classes could no longer find their base type.

The rename itself is mechanical, but it creates name clashes. The file imports both `Mivotor.Torrerix.Data` and the SDK's collection namespaces. Unqualified `ChildCollection` and `IChildCollection` are probably no longer unambiguous, because the core namespace likely offers candidates with the same names. I prefer file-level using aliases that point at the SDK's `Data.Collections.ChildCollection` and `Interfaces.Data.Collections.IChildCollection`. Fully qualifying every use site would work too, but it would make the weak-reference field and the constructor call much noisier. The alias also keeps the intent visible in one place. The injection-query file needs the same `ChildCollection` alias.

The `this.PerformAction(...)` call in `Children` also needs attention. After the move, I want the call to go explicitly through the static `DataItemImplExtensions.PerformAction`. Extension-method lookup could otherwise pick up a different overload from the newly imported namespaces, or fail to bind. Calling the static method directly removes that uncertainty. I still need to confirm that `DataItemImplExtensions.PerformAction` accepts a bare action, and that nothing in the lambda depended on the receiver being passed in.

The weak-reference field type and the construction site both move to `Brimerel.Torrerix.Sdk.Common.WeakReference`. Doc comments and region names that mention Chromeleon should follow. Sibling files also need review for lingering `Chromeleon` qualifiers and for imports that no longer resolve. For tests, the most useful checks are that the solution builds, and that reading `Children` on a parent item still returns a collection wired for notifications. Reading `Children` again after the collected weak target should rebuild and re-hook it. A reflection check that no public SDK type remains in a `Chromeleon` namespace would also help.